In the coroutine that loads an ad image from a path, the created sprite sits in a single-use local variable before it is put on the SpriteRenderer. The wanted outcome is the same behaviour with less noise, so the assignment reads as one step. A similar cleanup is happening in the score-submission code.

Right now the coroutine builds a WWW from path, yields on it, and then inside a try block calls Sprite.Create with the downloaded texture. The rect covers the texture's full width and height, and the pivot is Vector2.zero. The result goes into tempSprite, which is assigned to this.GetComponent<SpriteRenderer>().sprite on the next line and never used again. That local adds nothing, so I will pass the result of Sprite.Create straight to the sprite property. I am not using this pass to cache the component or restructure the method, because the point is readability without any change in behaviour.

Evaluation order shifts slightly, since GetComponent now runs before Sprite.Create, but the texture is still read and the sprite built before the assignment. Any exception, such as from a missing SpriteRenderer or a bad texture, still lands in the same catch and is logged through Debug.Log(e.Message). SubmitScore gets the matching treatment by inlining its temporary URL string into the WWW constructor. A test only needs to confirm the renderer still receives a full-size sprite with the same pivot after the load.